The dialogue test suite covers the earlier cutscenes but nothing from the end of the Act 1 garden scene through the opening of Level 2. That stretch includes the cursor's dialogue clicks and roar, the skip confirmation that loads the castle tutorial, the Level 2 intro cards driven by Enter and by timers, and the in-castle tips that appear after the whale dog drinks from a pool. A regression in any of these would go unnoticed. I want one scenario test that walks the whole sequence and checks what the player sees and hears at each step.

Today the dialogue tests stop at the garden skip prompt, where choosing "Yes" loads Act1_castlegarden. The scripts that follow, cursorActions with its speechDialog, Level02script and Level02script2, are not exercised at all. I want a single test that starts from a fresh Act1_castlegarden, plays through to Level02_castle, and checks the observable state at each hand-off. The point of doing it in one test is that those hand-offs, the level loads, are where things break.

For the garden part, I build a Cursor object with Animation, AudioSource and cursorActions, give it a roar clip, and attach a speechDialog with sixteen placeholder lines. Clicking near the bottom of the screen advances the dialogue. After the first click I expect animation "2". After eleven more clicks I expect animation "5" and exactly one played clip, the roar. Then I press the GUI button and confirm with "Yes", which should load Act1_castletutorial. These counts are what I expect the script to do; I still need to check them against cursorActions when I write the test.

Level02script needs an array of textures for its cards. The Cut helper has Tex but nothing that makes many textures, so I add a small helper that builds n named textures. Each card is then a distinct object, and texture equality tells me which card is showing. I also set up a GUITexture for the dialog, the camera's SmoothFollowWhaleDog, a WhaleDog MeshRenderer to receive awakeTexture, and an animated Level2Intro object with sound arrays and a fadeOut prefab. After about 0.4s the first card should be visible and the follow distance should be 18. Pressing and releasing KeypadEnter should move to card 1 and play intro animation "1". After another 1.1s, card 2 should be showing and the whale dog's material should be the awake one. The timing values are my reading of the script's waits and need checking; a value set too close to the threshold would make the test flaky.

The castle level has to be populated when it loads, so I use Host.OnLevel to spawn Krog and a Tips GUITexture carrying Level02script2 with the same cards. Running 25 seconds should get the fade-out and level load done. Once in the castle, the tips should stay hidden until drankPools on the whale dog's ClickToMove becomes 1. Then card 5 should appear, card 6 about 2.3s later, and after a further 2.1s the tips should hide. That tests both the trigger condition and the timed sequence, not only that the tips show up at some point.

Nothing outside this test file needs to change, assuming Scene, Host and Cut already support Krog, prefabs, OnLevel and key input as the earlier tests use them. What the test pins down is the order of animations, the single roar, both level names, which card is on screen at each checkpoint, and the tips visibility driven by drankPools.